In the UI tests, a helper answers a text-entry dialog by filling in the text and clicking its accept button right away. If that click raises another message box or dialog, the test helper never answers it, so the test hangs or fails. Any dialog that follows should get answered as well.

Right now the answering function finds the form's TextBox, or a ComboBox in DropDown style, sets its Text, and calls f.AcceptButton.PerformClick() inline. The answer runs inside a tick of whatever drives these handlers, probably a timer. So the click and anything it triggers happen inside that tick. If the click opens a further modal box, such as a confirmation or error, that box's loop runs nested inside the answering tick. The answering logic cannot run again until the tick returns, so the new box is never answered. The fix is to queue the click with f.BeginInvoke and a MethodInvoker bound to AcceptButton.PerformClick. The click then runs from the dialog's own message loop, the tick returns at once, and the next tick can find and answer the new box.

The same inline click exists in the data tests' file-name answerer, which needs the same treatment. Returning True before the click actually runs should be fine, since the form stays up until its loop runs the queued click. A test should pin down a dialog whose accept raises a second box that also gets answered.